The pet merge (god merge) checks and the god-step soul display do not work: the child-level requirement for the main pet and the maximum beast soul a pet's god steps can hold are both zero. Set them to their real values so merge eligibility and soul progress show correctly.

Today EudemonData sets eLev.EUD_KEEP_LEV_CHILD to 0 and eGodRankSoulMaxValue to 0. A zero child level lets any pet count as a main pet for a god merge. A zero soul maximum probably breaks any ratio or cap computed from it. The fix is to give these their real values: 70 for the child level, which is the highest of the quality bands, and 10000 for the soul cap. I keep them as an enum member and a const rather than moving them into data, because callers already read them that way.

Alongside this, the counsellors dictionary is now filled from the new official-pet message, which adds an entry on a name and removes it on an empty name. So I note that message type in its comment. I also have to check any code that divides by eGodRankSoulMaxValue or compares against EUD_KEEP_LEV_CHILD. A test should confirm that a level-69 child is refused as main pet and a level-70 child is accepted.